The person browse in this control still opens the form type PersonDataBrowse. Other browse calls now open the main search form for persons and institutions. This one should do the same, so users get the same search dialog wherever they pick a person.

Right now the control calls NewToken on _browsePersonDL and subscribes its EventHandler to OnDialogCompletedMessageHandler. It then asks GuiRequestor for the PersonDataBrowse form, passing true, the token and "person". The search forms are being brought together, and other browse calls for persons and institutions are moving to GuiRequestor.FormTypes.MainSearchFRM. This caller should move too, so every person lookup opens one form. I keep the same arguments, the plain completion event and the token handshake. The result is still read from _browsePersonDL.DialogResult after DemandFormDisplay returns.

One thing still needs a look. That read only reflects this browse if the completion for this token arrives before DemandFormDisplay returns. I should check that MainSearchFRM, shown with true, keeps that timing and raises the plain completed event rather than only the extended one. A test should open the browse, confirm with OK, and check that the method returns true, gets one completion and leaves no subscription behind.